Setting a right's expression with SetRightExpression validates role names at the wrong point. It checks role names that the new expression has not contributed yet, and it can also pick up names left over from earlier parses. Bad role names in the new expression then slip through, or valid expressions get rejected. Only the role names in the given expression should be validated.

Today SetRightExpression calls RoleExpression.Verify against the names from GetRoleNames(roleAccess.AllRoles) before RightExpressionParser.ParseExpression runs. Verify probably works from role names that the parser collects into some shared state of RoleExpression. If so, the check runs on whatever was gathered earlier, not on the expression being set. An invalid name in the new expression goes unnoticed, and a stale bad name from an earlier call can block a correct one.

My fix is to call RoleExpression.Reset() before parsing, parse, and only then run Verify. That way the check sees exactly this expression's role names. Parse errors still throw their own ArgumentException first. I still need to look at Reset and Verify to confirm they behave as I assume, and to check whether other callers of the parser depend on that shared state. Tests should show that an expression with an unknown role throws and names the bad role, and that a valid expression is accepted after an invalid one was rejected.